When an earlier filed fare has been cancelled, the ticket widget reads and redisplays the wrong fare. It assumes fare numbers run 1, 2, 3 by list position. Endorsements and carrier codes also get mangled when their text contains the prefix letters, for example "NO REBOOKING". The widget should address each fare by its own number and keep modifier text intact, so tickets are issued against the right fare with the right endorsement.

In this view model, endorsements are parsed from the "EB" modifier with Replace("EB", ""). That strips every occurrence of "EB", not just the prefix, so "EBNO REBOOKING" becomes "NO ROOKING". Taking Substring(2) removes exactly the two-letter prefix, which we already know is there because of the StartsWith check. The popup that redisplays the fare is built from SelectedFareQuoteIndex. UserPopUpMessage then sends "*FF" plus the index plus one, which is only right while fares are numbered consecutively from 1. If fare 1 was cancelled and fare 2 is the only one, we show the wrong fare.

I pass FiledFareQuotes[SelectedFareQuoteIndex].Number instead, and UserPopUpMessage sends "*FF" plus that number with no offset. The same fix is needed in GetTicketModifiers in the other view model, and so is the Substring change for the "C" carrier prefix and the other "EB" parse. A test should give a single fare numbered 2 and check three things: "*FF2" is sent, the endorsement reads "NO REBOOKING", and the carrier code reads "CX-QANTAS".